Both time-string conversions that resolve a time of day against a reference moment choose the wrong day. A time later than the reference, such as "11:20:05" against 10:30:00, should fall on the previous day. Today it often stays on the reference day, and in the second routine it never moves back at all.

Both routines decide whether to step back a day with the same test: h >= retVal.Hour, m >= retVal.Minute and s > retVal.Second. Each field is compared separately, so a time is treated as "later" only when the hours and minutes are at least as large and the seconds are ahead. With a 10:30:00 reference, "11:20:05" fails on minutes and stays on the same day, and the old comment in the first routine even records that outcome. The second routine also calls retVal.AddDays(-1.0) without assigning the result. DateTime is immutable, so even a passing test there changes nothing. The fix is to compare whole times of day. I turn both sides into seconds since midnight, h*3600 + m*60 + s, and compare those single numbers. I do the arithmetic in long. In the second routine I also assign the result of AddDays.

At equality the two routines differ. In the first, a time equal to the reference counts as yesterday (>=), and I rewrite its comment to say so and to give the corrected example. The second uses a strict > and treats an equal time as today. Zeroing and re-adding each unit afterwards is untouched, so milliseconds and date kind are still kept. Tests should check that "11:20:05" against 10:30:00 lands on the previous day in both routines. They should check an earlier time such as "09:00:00" against a 10:30:45 reference, which stays on the same day. They should also check the exact-equality boundary in each routine.